The enemy AI scripts, including the healer, wrap every state lookup from the shared states container in an explicit AIState cast that adds nothing. This makes the state-switching code noisier than it needs to be. The casts should go, and the behaviour should stay exactly the same.

In AIEnemyHealer, the state is picked by distance. If the target is farther than m_attackDistance, m_currentState becomes StateMove. Otherwise it becomes StateIdle, and GoToAttackState sets StateHeal. Each assignment casts the container property to AIState. The properties probably already return AIState or a subclass of it, so the cast is an upcast at most and does nothing. I still need to check that StateMove, StateIdle and StateHeal are typed that way, because the build only accepts the bare assignment if they are.

The same pattern is in the range and summoner enemies and in the attack, heal and stunned states, so I clean those up together. The Castle health-percent line also loses a float cast. That one is not as clearly harmless: it only keeps the same rounding if CurrentHealth or MaxHealth is already a float, so I need to confirm their types. A test should show the healer still moves when out of range, idles when in range, and heals when GoToAttackState runs.